The PDF content-object writer has small pieces of redundant code, like elsewhere in the project. One is a string.Format call with nothing to format, another an unneeded integer cast. They add noise and analyzer warnings. Tidy them up without changing the bytes the writer produces.

The writer builds contentDictStart with a real string.Format, since it needs objectNum and contentStream.Length. But contentDictEnd goes through string.Format with no arguments. The literal has no braces, so the call just returns the same text. A plain string literal gives the same result and drops a pointless call. The size update wraps an addition in (int). size is passed by ref as an int, and bytes.Length is an int. contentStream.Length is probably an int as well, which would make the cast a no-op. If it turns out to be a long, the expression won't compile without the cast, so I need to confirm its type first.

This is a behaviour-neutral cleanup, matching the same kind of tidying elsewhere: unused exception variables, extra parentheses, clearer local names. I'm not touching the Unicode to 1252 conversion or the array resizing. A test should check that the full byte output for a sample object is identical, and that size comes out the same, before and after.